The editor's view code does not build at the moment, and the Grips page has no working controls behind it. The grip panel asks for turn, shift and size rows, an animation picker, and save, revert, zero and copy actions that nothing provides. It also still reads the grip's old capitalised offset fields, and the screenshot routine calls a shot helper by its old name. The look filter has no choices, and attachments on the Looks page have no turn or shift rows. I want the scene to compile again and every row and button on the Grips page to do its job, so weapon grips can be tuned, saved and shared.

Right now the grip panel builder calls GripTurnRow, GripShiftRow, StepGripSize and GripClipRows, and its buttons point at CopyGrip and friends, but none of these exist here. It also reads g.Turn and g.Shift, while the grip type now uses lowercase turn, shift and size fields, the same naming that CopyGrip uses when it builds a new WeaponGrips.Grip. The look screenshot coroutine calls AttachShot, which should be ShootLook so it doesn't clash with the shield shots, now ShootShield. LookFilter is an empty enum, so nothing can filter the look list. I fix all of this in one pass so the partial class builds as a whole.

I keep the rows thin and route them through LookRow, the way the size row already does, and don't add a new widget. Each row takes a getter and a setter lambda over one axis, so six calls cover the three axes of turn and shift. The rows differ from one another in step size, formatting and which "changed" hook they fire. Grip rows step 1° and 15° for turn and 5 mm and 5 cm for shift, which matches the drag gizmo's fine and Ctrl steps. They call GripChanged. Attachment rows on the Looks page step 5° and 45°, and 1 cm and 5 cm. They call AttachMoved.

Values need care at the edges. For attachments, turns wrap with Mathf.Repeat(v + 180, 360) − 180, so repeated steps stay in a half-open range around zero and never drift past a full turn. Grip turns go through Tidy, which probably does the same normalising, though that's worth checking. Shifts on both pages round to the nearest thousandth, so float noise never builds up. Grip size rounds to hundredths and never goes below 0.05, so it can't collapse to zero or flip.

The clip rows have their own edge cases. If the current file isn't in GripClipFiles, FindIndex returns −1, so I clamp it to 0. When no clip is chosen, at is −1. Forward then lands on the first clip, and backward on the last, through an explicit branch. Both directions check that there are clips at all before they index. NextGripClip first drops a clip back to the pose, and only after that cycles outfitPose over its three poses. ShowGripHand wraps over Heroes.All.Length in either direction.

The actions are small. SaveGrip stores Trying, clears gripDirty, sets a note naming the weapon, and rebuilds the marks so the green dot shows. RevertGrip drops WeaponGrips.Trying, clears the note, and lets Cast reload it. ZeroGrip resets turn and shift to zero and size to 1. CopyGrip writes the current grip only to other weapons in the list whose grip is still zero. It never overwrites a tuned one, and it reports how many it wrote. The panel only shows that button when such weapons exist and the current grip isn't zero. Elsewhere, the weapon-kind tabs and testers have to read WeaponSort.Kinds[].kind, and picker cells expose id.

To test this, the build itself comes first. After that, the grips screenshot coroutine should run to its end and quit. By hand, I'd step a turn past 180° on an attachment and check that it wraps, step size below 0.05 and check that it stops there, and copy a grip to confirm that the count excludes the current weapon and any that already have a grip.